The test suites each set up shared game state by hand. The drag race test rebuilds a signed-in player by poking the login worker's fields itself, and it re-enables Fame in both its scene setup and its Dispose. This copies, slightly differently, what the online tests already do. I want one common way to get a signed-in new player and a clean world, so the suites cannot drift apart or leak state into each other.

Right now DragRaceAgainstAiRunsToTheFinish calls TestGame.NewPlayer and then sets __userNickName, _isConnected and the static _isPing on JcLoginServiceWorker by reflection. OnlineTests has a private helper that does the same and more: it also sets _userUUID and _accessToken, clears OnlineLadder._exit and calls Tournament.ResetData. I am moving that helper into TestGame as a public method, next to NewPlayer, so the race test can simply call SignedIn(). It then gets the fuller sign-in, which is closer to what LoadingScreen leaves behind. I expect the extra UUID, token and tournament reset not to affect a plain AI drag race, but I still need to run the test to check that.

Scene() and Dispose both force Fame.enable back to true. The SaveTests comment now says NewPlayer undoes the exit marking, so the reset of that global state probably belongs in the shared set-up. I still need to confirm that this restores Fame.enable as well. Then the per-fixture copies can go. MapTests also drives a race through DragRaceTests.Scene, so the test that matters is that a race after an online test or a save test still starts with Fame enabled and runs to the finish.